The Compute component is obsolete and hidden, and placed components stay pinned to whichever calculation revision they were created with. Users want a visible component that can move itself to the newest revision of its calculation, keeping its wires when the inputs are unchanged, and that reports what happened.

ComputeGh_v1 is marked Obsolete and keeps its chosen calculation in a private selectedCalc field. It authenticates, sets the job number and client name, and runs the calculation through a bare Client.Connection. I don't want to copy all of v1's input building, solving and serialization. So I'll derive a visible v2 from it, with its own GUID and a primary exposure, and add an upgrade path. That path looks up the newest calc by PersistentCalcID. It swaps only when the newest revision is strictly newer and the input names match in index order, and otherwise returns a message. For the swap to work, selectedCalc has to become protected.

v2 queries the same connection that v1 executes against, so both should reach it as DesktopUtils.Client.Connection. Whether DesktopUtils exposes Client still needs checking. Tests should confirm that a component reopened from a file rebuilds its calc's inputs and nickname, and that solving mirrors the input tree branch by branch.